The heap enumerator has to hand out exactly the number of valid elements it is told to, not the whole backing array. It should start at the first element, give each one once, and after Reset start again from the first element. Callers walking pooled heap storage rely on this.

CDralaviaHeapEnumerator<T> takes a backing array and a count of valid elements. Pooled storage usually has slack at the end, so the count, not the array length, must bound the walk. I still need to check how it holds its position and what Reset sets it to. Probably the cursor is off by one somewhere. A pre-increment from 0 skips the first element, a post-increment reads one past the end, and a Reset that goes to 0 instead of before-first makes the next MoveNext miss element 0. I want the usual convention: the cursor starts before the first element, MoveNext advances and then checks against count, and Reset goes back to that same starting state.

The test should use an array longer than the count, with a spare trailing value. I'll use { 7, 3, 5, 0 } with count 3, so reading past the count would show up as an extra 0. The values are distinct and unsorted, so order and skipping are both visible. A full walk must give 7, 3, 5 and then stop. After Reset, the first MoveNext must return true with Current equal to 7. That pins the lower bound, the upper bound and Reset together.